Each time the Halloween event popup reopens, its Buy Now button ends up a little larger than before, because the endless pulse keeps stacking on the button's current scale. The button should pulse from the same base size every time the popup opens, however often that happens.

TweenComp on WS_HalloweenEventPopUp starts a HOTween on BuyNowButton.transform. That tween targets localScale times 1.07, uses EaseInBack, and loops int.MaxValue times in Yoyo mode, so it never ends by itself. Nothing stops it when the popup closes. On the next open, the target is read from whatever localScale the button has at that moment. That is probably somewhere inside the old pulse, and the old tween also keeps fighting the new one, so the base creeps up by about 7% per reopen.

Killing the old tween alone would leave the button frozen at some in-between scale. So I rewind the tween on that transform first, which puts it back at its starting scale, and then kill it. Only after that do I read localScale and start the new pulse. On the very first open there is no tween yet, and rewind and kill on that target should simply do nothing. The same fix belongs in the other popups whose TweenComp uses the same pattern. A test should open and close the popup several times and check that the button's scale before each new pulse always matches the first open.